The weather setup in the WeatherSystem's else branch is hard to read. The local holding the chosen weather entry is called `random`, yet nothing about it is random: level 2 always gets entry 3 and every other level gets entry 0. The skybox array has a singular name. Please give these locals honest names so the next reader isn't misled, with no change to behaviour.

In the else branch the code sets the camera's far plane to 250. It then picks an index into `weathers`: 3 when `selectedLevel_Prefs == 2`, otherwise 0. It applies that entry's skybox material to every Skybox returned by `FindObjectsOfType<Skybox>()`. It also applies the entry's sky, equator and ground gradients to `RenderSettings` and logs the weather type. The selection is fully deterministic, so calling the variable `random` suggests randomness that isn't there. Calling the array `skybox` reads as one component. I'll rename them to `weatherIndex` and `skyboxes`. That matches what they hold and fits the existing comments, which already describe a fixed index and all Skybox components.

This is a pure rename of two locals in one method. Every use sits inside this branch, so nothing elsewhere needs updating. I'm deliberately not touching the logic. The `weathers` array still needs at least four entries for level 2, as the comment notes. The log line still prints a literal 3 labelled "Rain", which is odd, but I'll leave it. If anything, a test should confirm that level 2 still selects entry 3 and other levels entry 0, and that the same material reaches every Skybox.